The key-map menu tests have two separate facts that both check the order book acting on its selected row, a future. One clicks the right-click menu's Market Depth item and presses Buy (F1). The other presses Market Depth's key (F5) in the book's list. Each one repeats the same runner folder, masters, login, book refresh and selection, plus the same cleanup. I want both checks in one fact that drives the book once. It should still show that the menu item, its F5 key and F1 all reach that future, with F5 running before the book's own search.

Right now `TheOrderBooksMarketDepthAndBuyKeyOpenTheSelectedRowsScrip` opens the book with F3 and refreshes it with `OrderEntryTests.FUTURE_BOOK`. It finds `ctlInheritedList` and selects row 0 inline. It clicks "Market Depth" and asserts `gfrmMarketByPrice.Is_ScripPresent(1, 2, 600001)`. Then it invokes `OnKeyDown` with F1 and reads the order window's token and symbol. `TheKeyThatABooksMenuShowsRunsThatItemOnItsRow` repeats every setup step. It clears `gfrmMarketByPrice` and builds a WM_KEYDOWN (&H100) message for F5 on the list's handle. It hands the message to `PreProcessMessage` and, if that does not consume it, calls `Control.WndProc` through reflection. It then asserts the depth window exists and holds the scrip. Both facts share the same `Finally` that resets the MDI globals and disconnects the SQLite masters.

Apart from setup, the only real difference is the F5 path. So I fold the F5 step into the first fact, placed after the menu-click assertion and before F1. To do that I keep the cast list in a local `lobjList` instead of calling `SetFocusNSelection` on a one-off cast, because the message needs the list's handle. Setting `modMDI.gfrmMarketByPrice = Nothing` before sending the key matters. Without it the depth form left by the menu click would satisfy the assertion whether or not F5 did anything. The assertion also checks `IsNot Nothing` first, so a missed key fails cleanly instead of throwing.

I could keep two facts and move the shared setup into a helper. But the scenario is the same one: one book, one selected future, several ways to act on it. One fact reads as that story, and the summary can say the item, its F5 key and F1 all act on the selected row. Each extra fact also starts a full `frmMDI`, logs in and loads masters. A helper would save lines but not that cost.

Ordering matters. F5 comes after the menu click, so the assertion proves the key opened a new depth, not the click. F1 comes last, because its order window is what the `Finally` disposes along with `gfrmFloatingOrder`. The F5 step must not change the list's selection, or F1 would no longer land on row 0. Opening the depth probably leaves the selection alone, since the menu click before F1 already works that way today.

The merged `Finally` keeps the floating-order disposal and the global resets. The second fact's `Finally` goes away with that fact. The depth form left in `gfrmMarketByPrice` was not disposed in either fact before, and I keep it that way. The doc comment moves into the surviving summary, which names F5 next to F1. The inline comment before the key step notes that the item's key runs before the book's own F5 search. The method name stays as it is, since it still describes menu depth plus buy key.

The merged test must pin three things. First, the menu item opens depth for token 600001 on segment 1/2. Second, F5 pressed in the list, routed through `PreProcessMessage` and then `WndProc` as real input would be, opens that depth again from a cleared state rather than the book's search. Third, F1 opens the order window on "600001"/"ALPHA". The master row written with `WriteMasters` should stay exactly as the first fact already had it. The second fact inserted the same contract, so nothing in the data changes.